When a CRL is published, whether it counts as a delta is decided by whether a base CRL object happens to be passed in, not by the CRL itself. A delta CRL can therefore go to the base CRL's store and URL locations, or the reverse. Each CRL should be published to the locations that match its own kind.

Today both PublishCrlToUrls and the publishing method around it set `delta` from `baseCrl != null`. That flag then chooses PublishCrlToStore's mode and the location list from mediator.QueryPublishedCrlLocationList(delta). The trouble is that `baseCrl` tells me what the caller has at hand, not what the CRL is. If a caller passes a base CRL for context while publishing a base CRL, or passes null while publishing a delta, the CRL lands in the wrong place. The CRL row already carries `MinBase`, and a non-zero value appears to mark a delta that points back to its base. So I decide from `crl.MinBase != 0` in both places.

I leave `baseCrl` in the signatures, since the rest of the publish path probably still uses it. I still need to check how MinBase is filled for base CRLs to confirm it is zero there. The new CRL tests should cover publishing a base CRL and a delta CRL. Each should end up in the file targets and the CA store for its own kind, and openssl should verify it against the CA certificate.